In the title screen's options menu, toggling music or sound updates the ON/OFF label through hardcoded array positions (2,0 and 2,1). If the menu layout or constant values change, the wrong label gets updated. The label update should follow the same named menu indices the rest of the menu uses.

When MENU_OPTIONS_MUSIC or MENU_OPTIONS_SOUND is selected, the handler in TitleScreenMenu flips SoundManager.SM.MusicOn or SoundOn. It then writes the localized "ON" or "OFF" into menuItemsFlags[2,0] or [2,1] and calls UpdateMenu. Those literals only work while the options menu is at index 2 and music and sound are its first two items. The switch already dispatches on the named constants, so the flag write can drift out of step with the case that triggers it. My fix is to index with MENU_OPTIONS for the row and the case's own constant for the column. This probably leaves behaviour the same today, but I still need to confirm that MENU_OPTIONS equals 2 and that MUSIC and SOUND equal 0 and 1.

The language case and any other place that writes menuItemsFlags with numeric indices need a look too. A test should toggle each option and check that the matching flag cell reads ON or OFF. It should also check that the other cell stays unchanged.